The camera script for the dance scene is full of numeric literals written as integer casts, such as (float) 0, (float) 1, (float) 5 and (float) 7. They appear in field initializers, in the quaternion and offset math in LateUpdate, and in resetCamera and headCamera. The noise makes a short, math-heavy class harder to read and review. I want these written as plain float literals in the usual C# style, with no change at all in camera behaviour. This matches the same kind of tidy-up going on in other scripts in the project.

The class is a follow camera. In LateUpdate it builds a rotation from y and x with a zero roll. It scales desiredDistance by the scroll wheel in proportion to its current magnitude, then places the camera behind target along that rotation. Finally it lifts the position by targetHeight by subtracting a vector whose y is negative. resetCamera and headCamera zero Mx and My, set desiredDistance to 7 or 5, and start a smoothMove coroutine on the target. Every zero and small whole number in this flow is written as an explicit cast, for example new Vector3((float) 0, -this.targetHeight, (float) 0). That buries the one meaningful component under two casts.

These casts do nothing. C# would convert an int constant to float implicitly in all of these places, and the compiler folds a cast constant to the same value as the f-suffixed literal. So 0f, 1f, 5f and 7f give identical constants. The cleanest readable form is the f-suffixed literal. That is also the form the class already uses for its other fields, such as maxDistance = 10f and desiredDistance = 8f.

I could drop the suffix entirely and write new Vector3(0, -this.targetHeight, 0) or this.Mx = 0. The compiler would accept that. I prefer the f suffix because it keeps every float in the file looking the same, and it avoids mixing int-looking and float-looking constants in vector math, where a reader might wonder about integer arithmetic. Vector3.zero would also replace the fposition initializer. I'll keep the explicit three-component constructor so each line reads the same way as the offset vectors in LateUpdate and headCamera.

This is only a formatting change, so I must not touch anything with meaning. That covers the scroll-wheel expression, the Lerp on currentDistance, the always-false flag and the unused RaycastHit, the StopCoroutine guard, and the comments. Those comments describe the zoom arithmetic and say that resetCamera moves the target rather than the camera. Field defaults matter too. targetHeight and minDistance are public, so Unity serializes them, and any scene or prefab value overrides the initializer. Since 1f equals (float) 1, nothing serialized is affected either way. Other scripts are getting the same treatment, dropping redundant float casts and redundant UIButton or UIGrid casts on GetComponent<T>(). Nothing else needs to change alongside this file.

There is no logic to test. The check is that the project compiles cleanly and that the camera behaves exactly as before. The initial orbit, scroll zoom, the height offset above the target, and the reset and head-view transitions to distances 7 and 5 should all match. A quick play-mode comparison of camera position after resetCamera and headCamera with a given height would confirm it.